Each converter hook class in On.Newtonsoft.Json.Converters declares its own orig_/hook_ delegate types inline, next to its events. The same shapes are spelled out over and over, and the documentation and formatting have drifted from class to class. The delegate types should be declared in one consistent place per converter, the events should keep working, and the public hook API should stay the same for subscribers.

BinaryConverter is already a static partial class. It still declares orig_ReadJson and hook_ReadJson inline, marked EditorBrowsable(Never), with the signature wrapped awkwardly across lines. The sibling classes show the same pattern. DataSetConverter, KeyValuePairConverter and DiscriminatedUnionConverter, including its nested Union, each carry their own delegate declarations, some with extra notes such as valueType versus objectType. Those three are also not yet partial. I'm taking the delegate declarations out of these classes and making every class partial, so the delegates can be declared in another part of the same class. The events keep referring to hook_ReadJson and the others, some unqualified and some fully qualified, and resolve across the parts.

I'm not turning these into shared generic delegates or a common base. Events are looked up and compiled against distinct nested type names, and subscribers name types like On...BinaryConverter.hook_ReadJson, so the types have to keep the same name, namespace and nesting. The other part has to reproduce each signature exactly, including the self parameter being absent for static members like InitializeReflectionObject, and it has to keep them public with EditorBrowsable(Never). I still need to check that file. The GetMethod lookups are untouched. A test should subscribe and unsubscribe BinaryConverter.ReadJson and confirm it compiles, that the handler's return value replaces the result, and that no duplicate-definition errors appear.